Author records in the EvvaTor register come out wrong in two ways. When an author is saved, the country column receives the author's land ID instead of the author's own country code. When AUTOREN rows are imported, the birth date and the change date end up swapped. Both fields must round-trip correctly so that listings, birthday data and change tracking show what was actually entered or imported.

The table's column list puts AUT_CHANGE_DATE directly before AUT_GEBURTSDATUM, followed by AUT_DEL_DATE. The import loop reads the row by position: it takes the birth date from `dr.ItemArray[17]` and the change date from `dr.ItemArray[18]`. That reversal is why an imported birth date shows up as the change date and the other way round. I will swap the two indices so that index 17 feeds `changedate` and index 18 feeds `geburtstag`. Both still go through `checkdbdate`, so a value that fails the check is still stored as an empty string. I am keeping the positional approach, because the comment says the insert has to follow all 20 columns of AUTOREN in order anyway. The delete date stays '0' here, which is different from the '' written by saveAutor and updateAutor.

In saveAutor, the value after `sqlString(autor.Strasse)` fills the country field. Right now it is `autor.LandID`, which is probably the register's land key such as "DE" and not the author's own code such as "D". I will use `autor.Landcode` instead. updateAutor probably writes the same field, so it still needs a look. A test should import an author who has both dates set and a distinct Landcode, then assert that Landcode, ChangeDateAsString and GeburtstagAsDBString each keep their own values. The same check should be repeated after a save.